In the movement script, AlignToVector and Straighten ignore the force value their callers pass in and always apply the player's global applyedForce. Callers that scale the force get no effect from it. Each helper should apply the force it is given, so movement can be tuned per call.

Both helpers in Movement take an applyedForce parameter, yet their bodies multiply by player.applyedForce. The parameter is dead, so every caller's scaled value is thrown away. AlignToVector applies two opposing impulses at mirrored positions to torque a part toward a direction. Straighten pushes two parts apart. Both end up at the same global strength no matter what the caller asked for. The fix is to use the parameter in all four force calls. I'm not removing the parameter and keeping the global, because the signatures clearly intend per-call control. The Jump script has the same pair of helpers with the same mistake, so I'm fixing it the same way there.

One side effect needs care. Any caller that passes a small fraction, or an unrelated value, will now really get that strength. Movement might feel weaker or stronger than before, so I still need to look at the call sites and tune them. A test should pin down that the impulse magnitude scales with the argument. Calling Straighten with two different forces should give proportionally different velocity changes, and the result should not depend on player.applyedForce.